The console has no quick way to audit the PC it is running on: the user has to go through the machine-audit path and enter logon details even for the local machine. It also cannot pull saved .inv inventory files into the database from the main form. Add an action that audits this PC without a logon prompt and selects its asset afterwards. Add another that lets the user pick one or more .inv files and load them all. The load should stop cleanly once the licence limit is reached.

The main form already has AuditAsset, which returns the asset node for a machine name. It also has m_AssetNodeToSelectOnTreeRefresh, which the tree refresh uses to pick the node to highlight. So auditing the local PC only needs AuditAsset called with Environment.MachineName and the result stored in that field. I leave the refresh itself to the caller, as other commands probably do, so I don't refresh twice. For .inv files, frmLoadAsset already does the loading when given Main_hWnd and InvFileToLoad. Rather than writing a second loader, I open an OpenFileDialog filtered to *.inv with Multiselect on and show frmLoadAsset once per chosen file.

There are a few edge cases. If the user cancels the file dialog, nothing should happen and there should be no refresh. After each file I check LicenceLimitReached and leave the loop once it is set, so the remaining files are not tried. TreeRefresh runs once after the loop, including when the loop ended early. Any exception is logged through Utils.LogError without a message box, matching other handlers. The menu or toolbar commands that call these still need wiring, probably in the Cmds handler. A test should pin down three things. Cancelling leaves the tree untouched. Several files each load through the dialog. Hitting the limit on the first file stops the rest.